DeleteRepositoryRecords in the migration common code is cluttered with redundant casts to object and an empty IDisposable array passed to the UnitOfWork constructor. This noise makes the method harder to read. It should be tidied as part of a broader cleanup, and its behaviour must not change.

Today DeleteRepositoryRecords builds a criteria of the form "RepositorySource = ?" from rep.Oid, casting it to object first. When a status is given, it adds "Status = ?" with the enum cast to int and then to object. It then opens a UnitOfWork over _dataLayer, passing an explicit new IDisposable[0], deletes matching MigrationDocument rows and commits. The object casts are redundant because CriteriaOperator.Parse takes its parameters as object, so the values box anyway. The empty array only fills what is probably the params argument of the UnitOfWork constructor, so the simpler call should mean the same thing.

The int cast on the status has to stay, so the parameter is still an integer and not an enum value. I keep the criteria text, the AND combination and the HasValue branch as they are. Other files get similar tidying at the same time: unused locals, unused usings and a leftover Parse argument array. A test should pin down the behaviour. With a null status, every MigrationDocument for the repository is deleted. With a given status, only documents for that repository with that status are deleted.